The XML doc comment on the generated JSON context class ProjectJsonContext says "StJson-generated metadata", which is an unclear abbreviation. It should name System.Text.Json plainly, so readers of the docs and IntelliSense understand where the serialization metadata comes from.

The summary comment above the partial class ProjectJsonContext in AlsaFen.Core.Persistence reads "Provide StJson-generated metadata". The attributes right below it make clear the metadata comes from the System.Text.Json source generator: JsonSourceGenerationOptionsAttribute with WriteIndented, camel-case naming and AllowNamedFloatingPointLiterals, and JsonSerializableAttribute for ProjectDto. "StJson" is not a recognizable name, so the comment is misleading in tooltips and generated docs.

I'll swap that one word for the full "System.Text.Json" and leave the cref, the attributes and everything else alone. This only touches documentation, so serialization behaviour doesn't change and no test is needed. If this file is emitted by a generator or template, the same wording probably also lives in that template and should be checked, or the abbreviation will come back the next time the file is generated.